The Excel product-import form (商品资料) depends on helpers that the Stock project should not rely on. These are an external grid-styling call from a GIS/CRM library, its own sheet-name lookup, and ExcelHelper for reading sheet contents. It also sets a default match method, "商品编码,二维码", whose names do not fit the match fields the other Excel import forms now use. The form should share the common Excel-reading path and default to "商家编码,条码" like the sibling import forms. The PayInStockImport case should still match on the single code field only.

Right now the load handler styles dgv_Main through Galmevan.CRM.Common.GIS.Ares.Controls.CommonFunc.SetDataGridViewStyleSO. LoadExcelTableName walks the rows from a local GetTableNames and takes column 2 as the sheet name. Reading the sheet goes through ExcelHelper.GetDatasetFromExcelFile. The new sales-outbound import form already uses CommFun.GetExcelSheetNames and CommFun.GetExcelSheetContent, and it only sets AutoGenerateColumns = false on its grid. I want this form on the same path so that all Excel import goes through one implementation. Probably that lets the OleDb-based local helper and the foreign styling dependency go away. Once they do, the OleDb, Metro, Editors and Schedule usings are dead.

For the grid, I set AutoGenerateColumns = false and skip porting the old styling call. The columns are presumably defined in the designer, so auto-generation would only add duplicates. Any visual styling the old call applied is lost, and that is acceptable for parity with the sibling form. The sheet query text stays the same: brackets around the sheet name with "]" stripped, and "where 1=1". Only the call that runs it changes. CommFun.GetExcelSheetContent probably returns the same DataSet shape, but that still needs a look.

The default match text becomes "商家编码,条码", the same as the sales import form. For PayInStockImport, the Replace must now strip ",条码" instead of ",二维码". If it didn't, that mode would quietly keep a second match field. I still need to check that the matching code further down this form understands the new field names. A test should confirm three things. Sheet names still list from column 2. The default match text is "商家编码,条码". For PayInStockImport it is reduced to "商家编码".